Printing a bill opens Chrome, but the argument it gets is the whole file path run through data escaping, so slashes and the drive come through as percent codes rather than as a page address Chrome can load. The tests also never check what the browser is actually given. Likewise, nothing covers a start after the client settings have been wiped. That start should choose the first store and the first printer, and it should fill in the default settings again. Both behaviours need tests so that these regressions are caught before they reach a shop counter.

Today the print form calls Process.Start("Chrome.exe", Uri.EscapeDataString(_file)). That percent-encodes every separator, so Chrome receives one opaque token rather than a file address. The fix in the print form is to pass new Uri(_file).AbsoluteUri, which gives a proper file URI with only the unsafe characters escaped. The existing print test only reads the generated page back through its helper, so it would pass with either argument. I want the test to look at what the browser is actually handed.

For that I put a fake Chrome.exe first on PATH: a small shell script in a temp folder that writes its first argument to a file beside itself. It needs chmod +x, and the PATH environment variable is changed in-process so the launch finds it first. This probably only works where sh is available. I delete the old .arg file before each run so a stale result from an earlier run can't pass. The launch is asynchronous, so I poll up to 50 times at 100 ms. Then I parse the text, trimmed of echo's newline, as a Uri and compare its LocalPath with BaseDirectory plus "AppData/print.html", with backslashes turned into forward slashes. Comparing the local path rather than the raw string keeps the check independent of how individual characters are escaped. It still fails if the argument isn't a valid URI.

The first-start case goes into the existing startup test. I clear the client settings through the repository, save, and confirm with a fresh Rep that nothing is left on disk. Then I open a new frmMain and expect CHCL_IDCH to be the first store's Id, CHCL_MAYIN the first printer's Id, and CHCH_FS_TGKT to be "100". KhoiTao takes LayCauHinhClient() and then calls Any and FirstOrDefault on it, possibly while adding entries. Materialising it with ToList avoids re-enumerating a live collection that may be changing. Whether frmMain picks the first store and printer exactly this way still needs a look when I run it.

Alongside this, the store-level changes need their own tests. The bulk Xoa methods should really clear the collections, since ToList().Clear() only empties a copy. A damaged data file should be kept, and the load should throw rather than silently overwrite it. A missing data folder should be created on load.